The menu's "convert database" command does nothing useful for SQL Server installations. Today it only reports that the feature is not in this program. Shops on SQL Server still lack the columns and table that newer screens rely on: H1 and Form6 on StockInfo and PrdPos, CardAmt on InvMaster, and the Smsinfo table. The command should bring such a database up to date behind the usual "please wait" progress form, just as the SQLite path already does. Running it twice must be harmless.

Right now ConvertClick only calls NotInThisProgram, so nobody can upgrade the schema from the menu. ConvertDbSqlite already exists for the SQLite store and skips steps it has already done. SQL Server has no counterpart. I'll add ConvertDb to the same form, and ConvertClick will choose between the two methods by the "Comptype" setting: GarmentOnline goes to SQLite, everything else to SQL Server. Each runs on a thread while the Progress dialog is shown modally.

For each column, I'll fill an empty DataTable from "select * from T where 1=0" and check dt.Columns.Contains. That reads the real schema without needing more catalogue queries. DataColumnCollection.Contains ignores case, so checking "h1" on PrdPos should still find an existing H1. If the column is missing, I alter the table to add it with a default of 0 and then set the existing rows to 0. For Smsinfo, I look it up by name in sysobjects and create it only when nothing comes back. The statements are built by string concatenation, but only from my own fixed array, never from user input. I'm keeping the work on GlobalClassSqlSev.Sqlcon because the party saves in GlobalClass use that connection. Whether it is already open when the thread runs is something I probably should check.

The progress form has to close when the work ends. So I'll Invoke ProgFrmClose, but only if IsHandleCreated. The unit screen runs this method on a menu form it never shows, and calling Invoke there would throw.

A test should run ConvertDb twice against a database that lacks these objects. It should confirm that all five columns exist with value 0, that Smsinfo exists, and that the second run changes nothing and does not fail.